The editor crashes with a null reference when an action property's editor has no configuration object at all. It dereferences Configuration to read Dd and DisplayExpression. An editor with no configuration should behave like one with an empty Dd and an empty DisplayExpression, so that such workflows still load and display instead of failing.

Right now the editor reads Configuration.Dd in the check that decides whether to take the entity type from the property named by TakeCiFromProperty. It reads Configuration.DisplayExpression and Configuration.Dd again when it picks the display expression. When Configuration itself is null, each of these reads throws before IsNullOrEmpty gets to run. The intended meaning is already clear from the comments: no Dd means fall back to TakeCiFromProperty, and no DisplayExpression means use the class expression, or null. A missing configuration should land on those same fallbacks.

The smallest fix is to null-propagate where those values are read, as (Configuration?.Dd).IsNullOrEmpty() and the same for DisplayExpression. The later reads, GetClassDisplayExpression(Configuration.Dd) and the else branch returning Configuration.DisplayExpression, only run once IsNullOrEmpty has returned false, so Configuration is non-null there. I would rather do this than add an early return, because the TakeCiFromProperty path should still work without a configuration. Other uses of Configuration elsewhere in the file still need a look. A test should cover a null Configuration both with and without TakeCiFromProperty, and check that expression ends up null and nothing throws.